Renaming a document attachment through its file reference, by giving it a new legacy ID, should keep it usable. After the ID changes, the new ID should read back from the reference and the attachment's bytes should still come back from the document. We need a test that pins this down so that the attachment data is not lost on the rename.

The test fixture PhotoDoc stores a JPG in ATTR_IMAGE through Write and reads it back with ReadByteArray. It has no file-reference view, so nothing covers what happens when an attachment is re-identified. To exercise that path I'll give PhotoDoc an ImageFile property returning ExtFileReferenceProxy.CreateImageProxy(this, ATTR_IMAGE). It returns a Jalterel.Core.Pricelist.IExtFileReference. This is the same proxy real documents presumably use, so I'm not hand-rolling a fake reference whose behaviour might differ.

The risk is that setting LegacyID through the proxy renames the underlying entry but leaves the attribute pointing at the old key. ReadByteArray would then return nothing or stale data. The test builds a doc with a caption and image bytes and sets ImageFile.LegacyID to "EXT42". It then asserts two things. First, a fresh ImageFile read reports "EXT42", which shows the ID persisted and isn't just held on one proxy instance. Second, doc.Image still equals the original five bytes. If the proxy or attribute storage loses the link, the fix belongs in that code, and I'll need to check how it keys attachments.